The save tests check slot housekeeping: keeping existing saves unless the player chooses to overwrite them, and keeping the old save when writing fails. Nothing checks that a game the player actually played comes back from a named slot looking the same. That means the time, the families with their members, ages, needs and goods, the structures with their contents, and the zones. Nothing checks either that the loaded game keeps running without errors. A round-trip regression would only show up in players' games, so we want a test that plays a game, saves it to a named slot, loads it and checks all of this.

The existing test in this collection, SavingKeepsExistingSavesUnlessOverwrittenAndTheOldSaveWhenWritingFails, covers what happens to slot files. It does not check game state. A save could drop a family member's needs or a chest's contents and every current test would still pass. What is missing is an end-to-end check from the player's side: start a new game, let it run, save through the same entry point the pause menu uses, load through the load screen's path, and compare.

To compare I need a view of "what the player sees" that is independent of object identity, because the loaded objects are new instances. I'll build a list of strings. It holds the world time. For each active organization ordered by id, it holds the name and existing resource amounts, then each member's full name, age in years and needs, ordered by key. Need values are rounded to one decimal, since floats may not survive serialization bit-exact. Then come structures by numeric id, with asset name, grid position and wood amount, and zones by id, with name and tile count. Everything is ordered explicitly, because database enumeration order after a load is not something I want to rely on. The inventory call uses `?.` because many structures have no inventory. Comparing two string lists with Assert.Equal also gives a readable diff when it fails.

For the scenario I use StartGame.First() and wait while loading. I set the settlement name to "Oakvale" and reuse the last saved ruling family and sigil, so no menu interaction is needed. Then I start a new game, unpause at speed 5 and run 300 frames so builders and needs have moved. An empty game would prove little, so I construct a chest two tiles off the first NPC's position via the structure asset library and put 30 wood in it. That way a non-trivial inventory has to round-trip. The save screen pauses before saving, so I pause first, take the snapshot, and then save as "Oakvale day one". Pausing also keeps the snapshot from drifting against what gets written.

Loading uses the file name with the ".sgz" extension. I should check that this matches how SaveGame names files; probably it does, given the slot naming. After loading I wait again. I assert that we are not in the main menu, that the settlement name came back, and that the snapshot matches. Then I unpause, run another 300 frames, and assert that world time advanced and no exceptions were logged. A loaded game that renders correctly but throws on its first tick is exactly the failure I'm after.

Edge cases: the chest position could collide with something, so ConstructObject's last argument and placement rules may need a look if it fails. A member's age could change if a save lands on a birthday boundary, but since the snapshot is taken while paused, before saving, that should be stable. The test lives in the "Game singletons" collection so it does not run in parallel with other tests touching the managers. No production code needs to change unless the test exposes a real round-trip bug.